When AddWeapon is called for a weapon point that already has a tracked weapon, a second weapon object is created there but never recorded. Deleting that point then removes only the first one and leaves an orphan. A point that already holds a weapon should keep it, and no duplicate should appear.

Right now AddWeapon always instantiates _weaponPrefab, initializes the view, sound and trigger components, and only then checks _battleWeapons. If the point's Id is already a key, the new instance is left untracked. Later removal goes through the dictionary, so that extra object stays in the scene for good, along with its active trigger and sound. The code's own comment accepts this as expected behaviour, but nothing needs two weapons on one point.

I'd rather check _battleWeapons.ContainsKey at the top and return early than keep the late check or destroy the extra instance afterwards. That way nothing is created or initialized, no sound or trigger is hooked up, and no spawn effect plays. With the guard in front, the later Add no longer needs its condition, and I drop the stale comment. One thing still needs a look: whether callers, probably the respawn or sync paths, expect a weapon to be replaced rather than kept. A test should call AddWeapon twice for the same point and check that only one instance exists. It should then delete that point and check that no weapon object is left.